Mobile accesses reach the server without a device position, because the app never reads a location and always reports none. When geolocation is available and switched on, the login access should carry the device's latitude and longitude, so usage tracking shows where the app is used.

Right now GetCurrentLocation returns a completed task holding null. Its own comment says no location source is wired into the app, so every tracked access goes out without a Latitude/Longitude. The Position type already comes from Plugin.Geolocator, so I'll use CrossGeolocator.Current instead of bringing in another location API. When IsGeolocationAvailable or IsGeolocationEnabled is false I return null, which keeps the old "no position" result on devices without location or with it turned off. Otherwise I await GetPositionAsync with a 10-second timeout so a slow fix doesn't hold up login for long. The method becomes async.

The test process has no real GPS. The end-to-end test sets NORROTEC_POSITION to "-23.56,-46.65" and clears it in a finally block. Something in the app or its test harness probably still has to read that variable and report it as the device position; I need to check where. The test logs in and waits for ApiMobile.TrackingId. It then fetches /mobile-accesses.json from the test server and asserts that an entry for that tracking id has latitude "-23.56" and longitude "-46.65". That pins down that the position really travels with the login's access. The server side may also need to store the two values and expose them in that list.